The Selected Table tab in the report view does not let the user set extremes for a table in a way that takes effect. The extreme filter (Show Extremes, Extremes Included, Extremes Scope) should appear in the tab's property grid as rows of their own, under the Selected Table category. When the user edits one of them, the selected table should pick up the new filter, so the next report generation shows only the extreme rows. Today a user cannot narrow a table to its maxima or minima from that tab.

ExtremeFilterBuilder is the editable form of an ExtremeFilter. It is marked with ExpandableObjectConverter, and its three properties carry display names and descriptions, but it is not a UIObject and has no Category. The inspector machinery builds its rows from UIObjects, so the filter probably does not come through as proper rows that can be set, and nothing ties an edit back to the controller. I am making ExtremeFilterBuilder a UIObject and putting each of its properties under the "Selected Table" category so it sits with the tab's other rows. The tab then has to push the built filter to the controller after a modification. Per my note in the test, that happens in SelectedTableInspector.Modified, which calls ActiveReportShowExtremes with the builder's ToImmutable result. I prefer this to having each setter reach the controller. Applying the filter once after the inspector reports the objects as modified keeps the data object free of controller references, and it matches how NotifyInspector already works.

The test should go through the real program controller, not a test double. It starts the controller and selects the first load point, and it adds a Live service-case load at -0.5. Then it adds a ServiceCaseTable and selects it. It builds a UISelectedTable with a NotifyInspector whose callback is ActiveReportShowExtremes, sets "Show Extremes" to High and "Extremes Included" to Max by display name, and calls OnObjectsModified. After Generate, the table's rows should be only "Live". Setting the rows by their text also checks that the enum text converts. A finally block calls NewProject, so the shared controller does not leak into the other tests.

Other work moves along with this. The inspector row's SetValue now passes DoNotWrapExceptions, so setter errors surface directly. I still need to check that no other callers rely on the wrapped TargetInvocationException.